Opening this panel starts an asynchronous request for the friend list. If the player closes the panel before the response comes back, the callback runs anyway and touches the friend toggles of a destroyed object. A late response should be dropped quietly, without touching the dead panel's UI.

At setup the panel makes every entry in friendToggles non-interactable and then calls FriendDefine.GetFriendList with GetFriendList as its callback. Nothing ties that callback to the panel's lifetime, so if the window is closed first, GetFriendList still runs its counter and loop over the first three friends and reaches UI of an object that no longer exists. The two other friend-list windows have the same callback pattern. In each one I will guard the callback by checking whether BaseMono is null and returning early. That is probably the state OnDestroy leaves behind, but it still needs a look.

I prefer this to cancelling the request, because FriendDefine probably has no cancel hook. It also keeps the callback signature as it is. The comment at the call site should now say the callback returns. A test should close the panel before the response arrives and check that nothing throws. A second check should confirm that a normal response still enables up to three toggles.